The rotate-mark form no longer compiles against the current shared libraries. Several names it relies on are gone or renamed. These include the zoom control on the mark document, the list-type and shape-type enum values, and the data-type argument of the device register read. The delegate type `Action` also now resolves badly. Until the form builds, the whole application cannot be built or shipped. The form should compile against today's libraries and behave exactly as before, and the sibling mark forms should be brought in line the same way. Marking, the alarm check, redraw and text serial numbering must all keep working.

The form starts marking only after it reads the status register at 0x7C600064 and finds bit 0 clear. It reads that register in three places: before `StartMark`, in the work-status timer path before `HM_DebugReset`, and after `HM_MotorReEnable`. Each call passes `(byte)HM_Common.enumAdr.E_RTY_INT` as the type argument. `HM_RegRead_AsUInt` now expects a value of `HM_Common.clsEnumDataType`. The natural match for a 32-bit status read into a `UInt32` is `ENUM_DataType_INT32`. I will change all three calls together, because leaving one on the old form breaks the build and could mask the alarm bit. The bit tests themselves stay untouched: `(val & 0x01) != 0x01` before marking and `== 0x01` before the reset.

The other breaks are renames in the shape framework. The mark document exposes its zoom control as `m_HansZoomCtrl`, so the `UnlockCurrectImage` call in the refresh branch has to use that name. The other mark forms need the same edit, and at least one of them currently points at a differently named member. In `creatUdm`, `GetObjectList(EN_ListType.EN_OBJECT)` has to become `EN_ListType.LAYER`. The sibling forms are moving their own list-type values (`LM_ENTITY`, `Layer`, `IsLayer`, `ListType_Layers`) to `LAYER` as well. The result is still assigned to `List<LorderiaLayer>`, so the element type matches. I still want to confirm that `LAYER` returns every layer in the document and not just the current one. The comment there says points come from all layers while the mark parameters come only from the current layer. The text-shape test becomes `LorderiaShapeType.Text`, which keeps `jumpNumForText` firing for text shapes only.

`Action` is a separate issue. The file imports `TCPFormsLibrary`, and that namespace probably brings in its own `Action` type that clashes with the delegate. I could keep that import and rely on a using alias, but the form does not appear to need anything else from that library. I will check that nothing else here does. If that holds, I will drop the import and write `System.Action` at both lambda sites: the one that starts the `ContinueMark` thread and the one that runs `DownLoadUdmAndRun` on the UI thread. Fully qualifying the type also protects against a future import bringing the clash back, and the remote-command form gets the same treatment for `BeginInvoke`.

Edge cases need care. The register read must still return the full 32-bit word. If the new enum value means a different width or signedness, bit 0 could be read wrong. The form would then either refuse to mark or mark while the alarm is set, so I will confirm what `ENUM_DataType_INT32` maps to. Shapes that are disabled, or unselected while `checkBox_Select` is on, must still be skipped before the text check. The refresh call should still run only when `checkBox_refreshView` is checked.

Beyond this file, the other mark forms need the same renames, including `Gen_StartFly_IxvaRia` in the fly-mark form. Unused usings there can be trimmed so the whole project builds. I will leave logic alone throughout; this is purely a compile fix.

For testing, the project should build cleanly. With hardware or a simulator, a test should pin down four things. Marking must start only when bit 0 of 0x7C600064 is clear, and the reset path must fire when it is set. Text shapes must advance their serial numbers on each repeat. Every enabled layer's points must end up in the generated UDM. The view must refresh after each pass when the checkbox is on.